A client that connects as a viewer with the general password can send its service type again afterwards, ask to be controller, and have its controller change request accepted. Once a client's connection is permitted, a repeated service type must not change what it may do.

Today the ToServer_ClientSendsServiceTypeNumber case always reads the requested service type from the body and accepts StageDisplay or StageDisplayController. It does not check the client's current ConnectionStatus. So a client whose connection is already Permitted as a viewer can probably re-declare itself as StageDisplayController and then have a ToServer_ControllerChangeRequest honoured. I could re-check the password at that point, or block only the controller upgrade. It is simpler and clearer to treat service type negotiation as a one-time step: if the client is already Permitted, break out and ignore the message. Clients that are not yet permitted still go through the existing path unchanged.

The test connects as "Viewer" with "stage1", then re-sends the controller service type and a change request for tag 7. It asserts that CommonValues.receiveControllerTagNumber stays at -1. The test resets that value first. It then sends RemoteScreenConnected and waits for ToClient_ClockChanged, so the server has handled the earlier messages before the assertion runs.